Documents signed for Hacienda can fail signature validation after they are sent. The sending step reloads the signed XML without keeping whitespace, so the content Hacienda receives may no longer match what was signed. The signature must stay valid after that reload.

Right now FirmaXML_Xades loads `_01_SF.xml` with PreserveWhitespace set to True. It then signs the document, whitespace nodes included. The new sending step reads `_02_Firmado.xml` back into a plain XmlDocument and base64-encodes its OuterXml. That load drops whitespace-only nodes between elements, so the bytes sent can differ from what was digested. I could make every reader preserve whitespace instead. The simpler fix is to stop preserving it at signing time: the signed output is then compact, and any later default load reproduces the same content. Whitespace inside text values is unaffected either way.

While I'm here, SerieDecimal converts the hex serial with a manual loop over System.Numerics.BigInteger. BouncyCastle's BigInteger already parses base 16 in one call, and the project probably uses BouncyCastle already for the .p12 handling. That likely saves a reference, though I should confirm. A test should sign a sample, reload it with a default XmlDocument, and check the signature with SignedXml. It should also compare SerieDecimal against a known hex-to-decimal serial, including one with a leading zero.